A user who has bought "no ads" still gets the first-page ad box on later starts of the game. In this build no ad ever loads, so they see "The video could not be played". Buying no ads should hold from the next start onward and show no first-page ad at all. We also need a test that proves this across a quit and a fresh start.

In the test base class, QuitAndStartAgain presses Escape, answers the exit prompt, and checks that no GameUser objects remain. It then resets the PlayerLoop and calls LevelBuilder.StartApp. To test the no-ads purchase over a restart, I need a restart that goes through the Splash scene, because that is where AppMain opens the loading screen and then the first-page ad is requested. LevelBuilder.StartApp does not take that route. LoadingTests and BundleUpdateTests each keep a private copy of StartSplash. I will split the quit part out into Quit, which also calls FreshStatics. The new process should not inherit static state, and only the saved files should carry over. QuitAndStartAgain becomes Quit followed by StartApp. StartSplash moves up into the base class as a protected method, and I delete the two duplicate copies.

The fix itself goes in ADManager.ShowADByEnv. For AD_ENV.firstPage, when GameUser.HasNoAd() is true, it returns early and does not call onFinish. Other ad environments, such as ad goods, should still report failure. The ShopTests test buys runner.noads, quits, starts through Splash, and waits until UIMain is up and UILoading is gone. It then asserts that the ad's error text never appears. The data-server error box may still show, so the test must not assert that no dialogs appear at all.